The tie-ranking code in the player ranking list is hard to follow. Its counters are named prevOrder, tempOrder and tempCount, but prevOrder actually holds the previous entry's power. The tie logic looks like it is about list order, which it is not. Rename the counters so they say what they track. The displayed ranks must not change: for example, power 500, 500, 300 still shows #1, -, #3.

The loop in RankPlayer stores the previous entry's power in prevOrder. When the current power differs, it adds tempCount to tempOrder, resets tempCount, increments tempOrder and formats "#{0}" with it. On a repeat it increments tempCount and shows "-". So tempOrder is the rank number being displayed, tempCount counts the ties since the last distinct value, and prevOrder holds the last power seen. Calling a power an "Order" is the confusing part, because the comments already say the list must be sorted by power. I'll rename them to prevPower, rankNumber and tieCount. I considered rewriting the tie logic itself, but that would risk changing the output, and the names are the only thing wrong here.

This is a rename only. The -1 sentinel, the arithmetic and the strings stay as they are, so behaviour should be the same, including a first entry whose power happens to be -1. RankArena has the same pattern keyed on score, so it gets the matching names (prevScore). It's also worth checking that no other method refers to the old names. A test should keep the outputs fixed. Input 500, 500, 300 should give #1, -, #3. Input 100, 90, 90, 80 should give #1, #2, -, #4.